The receiver configuration screen declares every cell's parameter code as a bare number: 44 for the Bluetooth identifier, 18 for the password, 2 for baud rate, 1 for protocol, 56 for the LED cells, 66 for the logic-input cells and 68 for the logic-output cells. Nothing links these numbers to the device's parameter definitions. A wrong or stale code would send reads or writes to the wrong register with no visible warning. The cells should refer to the project's named parameter codes, as the other device configuration screens are being changed to do. The device should see exactly the same codes as today.

Right now the receiver view model builds its ConfigurationCellItem fields with literal codes in the third constructor argument. These are 44 for PARAM_BT_ID, 18 for PARAM_PASS_BT, 2 for PARAM_BAUDRATE and 1 for PARAM_PROTOCOL. Three LED cells use 56: PARAM_RD_LED, PARAM_RD_LED_STAT0 and PARAM_RD_LED_STAT1. The two logic-input cells use 66 and the two logic-output cells use 68. These numbers have to match what the firmware expects. Nothing in the file says where they come from, and a typo would compile without complaint.

The fix is to point each cell at the constant that already describes its parameter. For the Bluetooth ID and password I'll use the shared write enum, cast to byte: EParamCommonWrite.GetSetBtId and EParamCommonWrite.GetSetPass. The cast is needed because an enum member won't convert to the constructor's numeric parameter on its own. The marker and AMWL screens use the same members for their BT ID and password cells, so all devices draw these shared codes from one place. Baud rate and protocol are receiver-specific, so they go to DeviceBaseParam.deviceReceiverParam.PARAM_BAUD and PROTOCOL. The LED and logic-line cells go to TKRDConfigConst.PARAM_LED_SETTINGS, PARAM_LOGIC_IN_SETTING and PARAM_LOGIC_OUT_SETTING.

I could instead declare private constants at the top of this class. That would only move the magic numbers and leave them out of sync with the protocol definitions the rest of the code uses. It would also go against the pattern the sibling configurations are adopting. Reusing the existing definitions keeps one source of truth for each code.

The risky part is value equivalence. Each constant has to equal the literal it replaces: GetSetBtId must be 44 and GetSetPass 18. PARAM_BAUD must be 2 and PROTOCOL 1. PARAM_LED_SETTINGS must be 56, PARAM_LOGIC_IN_SETTING 66 and PARAM_LOGIC_OUT_SETTING 68. I still need to open each definition and confirm it, not assume the names line up. Types need a look too. If any of the non-enum constants is wider than the constructor's parameter, it will need a cast or won't compile. Sharing also matters. The three LED cells share one code, and each logic pair shares one. That is presumably because one parameter packs several settings, so each group must keep pointing at the same single constant. Splitting them into distinct codes would break how those cells are decoded. The field initialisers also need DeviceBaseParam.deviceReceiverParam to be usable from a static context. If it is an instance member, these initialisers won't compile, so that needs a look as well.

Other device screens are getting the same treatment: the marker configuration, the AMWL configuration and the BLE device item view model. Any using directives this file needs for EParamCommonWrite, DeviceBaseParam or TKRDConfigConst have to be added. Code elsewhere that compares a cell's code against these same literals may also need updating. Handlers that switch on 56, 66 or 68 are the likeliest place. I'll search for those numbers before finishing.

A test should build this view model and check each cell's code against the value the device protocol expects. That means 44, 18, 2, 1, 56, 66 and 68 for the respective cells, so a later change to a constant can't silently shift a register. It should also check that the three LED cells report identical codes, and that each logic-in and logic-out pair does too.